When a server closes, the asynchronous disconnect that follows the ServerClosed event can tear down a server that a handler or caller has just connected in response. A reconnect made during or right after ServerClosed should stay connected; only the server that actually closed should be released.

Today InvokeServerClosed raises ServerClosed and then starts DisconnectServer through an AsyncDisconnectCaller with BeginInvoke, so the COM callback returns before the server is released. The trouble is that DisconnectServer acts on whatever serverObject holds at the moment it runs. If a ServerClosed handler, or the caller shortly after, reconnects and assigns a new serverObject, the delayed disconnect tears that fresh connection down instead of the closed one.

I want to capture serverObject into a local before raising the event and, inside the asynchronous delegate, call DisconnectServer only if serverObject still refers to that captured instance. This keeps the existing async behaviour rather than making the disconnect synchronous, which would bring back the problem of releasing the server inside its own callback. Reference equality on the interface is enough here. The check-then-disconnect is not atomic, so a reconnect landing in between could still race; whether locking around serverObject is needed probably deserves a look. A test should reconnect inside a ServerClosed handler and assert that the new server remains connected, and that without a reconnect the closed server still gets disconnected.